In BearControl and RopeController, the flag that tracks whether the user is holding an object with the mouse is named `cached`. That name says nothing about what it means, so the mouse-handling code is harder to read. Rename it to say the object is being dragged. Behaviour must not change.

In BearControl, `cached` becomes true when the left mouse button goes down and a raycast from the mouse hits `bearCollider`. That is also where gravity is turned off on `rigi`. On mouse-up the flag goes false and gravity comes back on. RopeController uses the same pattern with `ropeCollider`, and its `if( cached )` block is what makes the rope follow the mouse across `planeCollider`. In both classes the flag means "the user is dragging this object." It has nothing to do with caching, and that misleads anyone reading the code.

I'll rename it to `dragging` in both classes so they stay consistent. Each class has its own private field, so nothing outside them should break. Still, I need to search each file for any other reads of the flag, probably in the parts of BearControl's update that move the bear. A missed reference would not compile, so the build checks the rename. There is no behaviour to test. A quick manual check is enough: drag the bear and the rope, release them, and confirm gravity and positions act as before.